Several statistics queries and one worker property have names that misdescribe what they do, and that makes the report code hard to follow. The query that counts client addresses asking for "/robots.txt" is named as if it dealt with file extensions, and the same goes for its user-agent counterpart. The referrer query behind the hotlinking report and the one that counts requests whose referrer lacks the site's own domain are named too generically. The worker property that holds per-IP counts is named after virtual hosts. I want every name to say what the code actually does, and I want no change in behaviour.

The form's report handlers call into the statistics class, and several of the names they use are misleading. IpsRequestingExtension and UserAgentsRequestingExtension are documented as counting hits for lines where ExistsInString finds "/robots.txt" in the request. Nothing about a general extension is involved. ReferrersContaining takes a domain and backs the hotlinking report. RequestsFromReferrer counts request texts for lines whose referrer does not contain the target, so it is about external referrers, which is the opposite of what its name suggests. On the worker, VhostCounts is filled from CountTopClientIps, so it holds per-IP counts, not virtual-host counts.

The behaviour is correct, so the only fix is to rename. The methods become IpsRequestingRobotsTxt, UserAgentsRequestingRobotsTxt, HotlinkingReferrers and RequestsFromExternalReferrers, and the worker property becomes IpCounts. I considered keeping the old methods as thin wrappers or obsolete aliases. I'm not doing that because these are internal helpers used within one application, and two names for the same query would bring back the confusion I'm trying to remove. Method bodies, dictionary contents, resource string lookups and the more-than-50 information box all stay exactly as they are. Only the identifiers and the comments that mention them change.

Every caller has to move with the rename. In this handler file that means the top-client-IP worker setup, the two robots.txt IP reports (the comment already says they share query, header and row format and differ only in window title), the robots.txt user-agent report, the hotlinking report and the external-referrer report. Other partial MainForm files also call these methods: the robots.txt filter that joins keys with ';', the background pass that collects lines from robots.txt-requesting addresses, LoadNewVisitorLines along with its doc comment, and the referrer-category worker that passes this.Category. The worker class that declares VhostCounts has to rename that property, and any code that reads it, probably the worker's Run, needs to follow. I still need to check that.

A compile-time rename can't silently change semantics, but reflection, serialized settings or string-based lookups of these names would break quietly. I'll search for the old names as strings before finishing. A test should pin down that each renamed query returns the same dictionary as before for a fixed sample log. That includes the case-insensitive exclusion in RequestsFromExternalReferrers, the skipping of null, empty and "-" referrers, and the fact that the robots.txt results are neither sorted nor trimmed.